The canonical XML we produce for signing and verification does not match what other C14N implementations produce. Text containing &, < or >, or carriage returns comes out unescaped. CDATA sections are not treated like ordinary text. Namespace values with special characters are written raw. The transform-based path canonicalizes the whole signed document instead of only the element being referenced. Digests then disagree with signatures made or checked elsewhere. The output should follow the C14N escaping rules and cover just the target element, including the namespaces it inherits.

The hand-written serializer walks nodes by type. In the Text case it appends xnode.InnerText as-is whenever it is not blank, so an ampersand or angle bracket in content yields output that is not canonical, and CR characters are not written as character references. CDATA is not one of the listed cases, so it probably falls through to some other branch instead of being emitted as escaped text, which is what C14N requires. I'm adding CDATA to the Text case and applying the text escaping: &amp;, &lt;, &gt; and &#xD;. Order matters. The ampersand has to be replaced first, or the other entities get double-escaped. Namespace declaration values need the attribute rules instead: &amp;, &lt;, &quot; and the character references for tab, LF and CR. The namespace-stack loop currently formats Ns.Value raw.

The other method builds an XmlDsigC14NTransform and calls LoadInput(signedDocument). That canonicalizes the entire document no matter which element was passed. I could feed it a node list, but that gets into XPath node-set semantics. A simpler route is to load element.OuterXml into a fresh XmlDocument, copy PreserveWhitespace from the signed document, then walk up through the ancestors. For each xmlns or xmlns:prefix declaration not already on the root, I copy it down, so in-scope namespaces survive the cut. Walking nearest-first with the HasAttribute check makes the closest declaration win when a prefix is redeclared.

Tests should pin down several cases: text and CDATA with &, <, > and CR; a namespace value containing a quote or tab; an element whose prefix is declared only on an ancestor; and a default namespace inherited from a parent. Each output should be compared byte-for-byte with the framework's transform applied to a properly isolated element.